The "Ingreso al sistema" entry that login writes to the activity log does not carry the same user name as the rest of that user's session. The activity report then does not attribute logins to the right person. Login entries should use the same name as the user's other actions.

At the end of Login, the service builds the response and its token from `userDetail`. It then writes the "Ingreso al sistema" LoggerDTO with code 156 and `userDetail.WareHouseId`, but it takes the name from `user.Name`. `user` is probably the raw account record from the credential lookup, and `userDetail` is the richer view that feeds `_tokenService.CreateToken`. That view is probably also where the other services get the name they log under, so the login entry is the odd one out. This matters for the activity report, whose `userFilter` presumably matches on that name.

The fix is to take the name from `userDetail`, matching the warehouse id already taken from it. I leave the `user.Id` passed to `GetUserPermisionsExceptions` alone, because that is an id lookup and not log attribution. A test should log in, request the activity report as a SuperAdmin, and check that "Ingreso al sistema" appears alongside entries that start with "Creo la factura" and "Genero un reporte de Facturas".